When a level runs without a ReplayManager in the scene, GameManager's per-frame update dereferences a null ReplayManager.instance. After a crash, pressing space should still restart the level, and the "space to continue" prompt should still behave normally. Levels must work whether or not a replay manager is present.

Right now GameManager reads ReplayManager.instance.replayMode in two places. One is the check that hides spaceToContinue while the player is active or a replay is playing. The other is the else-if branch that advances a lazy replay once lazyReplayTimer passes 1f. Both assume the singleton exists. If the replay manager's object is destroyed, or was never in the scene, instance is null and the update throws. The crash-restart flow then dies too, even though it has nothing to do with replays. I'll guard each access with a null check so a missing manager simply means "not in replay mode". I'm not adding a setup step that forces a manager into existence, because a level should run without one.

Once a null manager reads as false, the spaceToContinue logic falls back to depending only on player.active. The replay branch is skipped, and the earlier space-to-restart branch is evaluated as before. The test should crash the player, destroy the ReplayManager object and set instance to null, run a frame, press space, and check that deathCount goes up to 2. Other places that read ReplayManager.instance probably need the same look.